Saving a document through the model binder does not handle every error kind the document can carry. Rule, format, merge-version, unmatched-region and child-document errors come from the file service, but binding them back likely fails or loses them. They should round-trip like the field error kinds.

The error binder switches on ErrorType, and today only the listed field kinds (FieldsError, RepeatableFieldsError, AnnotatedFieldsError and the rest of that group of five) are deserialized as FieldError. ErrorFactory builds the service's own error kinds (RuleError, FormatError, MergeVersionError, UnmatchedRegionError, ErrorInChildDocument) as FieldError too. So when GetDocument hands them to the client and Save posts them back, they fall through to whatever the switch does after these cases, which I still need to check. Most likely they are rejected or dropped, and Save then loses those errors.

Since they share FieldError's shape, I add them as extra labels on the existing case rather than giving each its own case or class. I also reword the comment so it no longer says "five", while keeping the rule that a kind with its own fields needs a separate case. The field binder has the same kind of gap for FieldType.RepeatableGroup, so I map it to RepeatableGroup alongside SectionsGroup. A test should build a document from the sample template and data, bind it back through DocumentModelBinder, and unbuild it. Each of these error types should come back with its type and fields intact.